In the water-right output grid, when a point uses method 3, the first column shows the wrong user-supplied discharge ID. Each row should show the ID that belongs to its own water-right point, so that users can match results to their inputs.

Inside UpdateWrOutputGrid, rows are filled for each water-right point, indexed by WrNo and SharedIndex. A row stays blank unless WrQ(WrNo, SharedIndex) or WrTw(WrNo) is positive. For method 3, column 0 takes WrUserQsID(SharedIndex, ChNo). Every other lookup in this block is keyed by WrNo. ChNo looks like a channel index that is left over from similar channel code. That means the ID comes from whatever channel ChNo points to, not from the current point. It can be wrong, or it can fall outside the array bounds when the channel count and the water-right count differ.

The fix is to index by WrNo, in line with WrQ, WrTw and WrMethod. I still need to check that WrUserQsID is sized and filled with WrNo in its second dimension wherever it is populated, and I should search for other grids that index it by ChNo. A test should use several water-right points with method 3 and distinct IDs, and a channel count different from the point count. It should then check that each row shows its own ID.